Several methods in the Allegro model and operations code build a result, store it in a local variable, and return that variable on the very next line. Examples are the per-carrier list builders for Poczta biznesowa and the InPost ShipX variants, the account lookup, and the deactivation query list. The temporary names such as list, konto and wynik add nothing and make these branches longer than they need to be. I want them written to return the value directly, with behaviour unchanged, so the dispatch code is shorter and reads consistently across the project.

Right now each export branch in this model class does the same three things. It loads a settings object from a file through bazaUstawienPlikowych or bazaUstawien. It calls a static Konwertuj on the matching converter, for example AllegroDoBiznesowa, AllegroDoPaczkomaty, AllegroDoAllegroPaczkomatyInPost, AllegroDoAllegroMiniKurierInPost, AllegroDoAllegroKurierInPost or AllegroDoKurierInPost. It assigns the result to a local called list, typed as PrzesylkaType or ListInPostShipX, and returns it on the next line. The local is never read again and has no other purpose. The same pattern turns up in the operations code too: a List<string> named wynik built from three UPDATE strings, and a KontoAllegro named konto taken from KontoAllegroKonwerter.Konwertuj.

Nothing is broken. The issue is readability and consistency, the kind of thing an analyzer flags as an unnecessary assignment before return. Every one of these cases has the same form: the declared type either matches what Konwertuj returns or is a plain constructor expression. That makes inlining mechanical.

I'm choosing to return the call expression directly rather than leave the locals or rework the branch structure. The if/else-if chain on metoda could become a switch or a lookup table. That would be a larger behavioural refactor, though, and it would touch the NotImplementedException fallback at the end. I'm leaving that alone. I'm also keeping the ustawienia locals. Each is passed as an argument, and inlining the ZPliku call inside Konwertuj would bury the file-name constant (NAZWA_PLIKU or the literal XML name) in a nested expression.

The one subtle point is typing. Before, the value passed through a local of an explicit type on its way out. Returning the expression directly means the method's declared return type now takes the Konwertuj result with no intermediate. If Konwertuj returns exactly PrzesylkaType or ListInPostShipX, nothing changes. If some overload returned a more derived type, or the local had forced an implicit conversion, the result would still be the same after conversion to the method's return type, so overload resolution and runtime behaviour stay the same. The evaluation order also stays the same: settings load first, then conversion, then return. Exceptions from ZPliku or Konwertuj still propagate the same way. The unsupported-method path still ends in the same NotImplementedException message.

Other files carry the same pattern, and I'm applying the same rewrite there so the style is uniform. That covers the deactivation query builder that returns the three UPDATE statements and the account lookup that returns the converted first row. In the query builder, the trailing #endregion after the return stays where it is. Other methods in the project probably have the same shape, and I'd sweep them while I'm at it rather than leave a half-applied convention.

For tests, this is a pure refactor, so the useful checks are regression checks. For each MetodaEksportuEnum value handled here, there should be a test that the method returns an object equal to what the corresponding Konwertuj produces for the same inputs. There should also be a test that an unhandled value still throws NotImplementedException. For the operations code, a test should confirm that the deactivation method still returns exactly those three statements in the same order.